The SetData method of FriendItem is full of redundant casts. The null check on item casts null to object. Each bounds check on HeadPicArr or ShowTexList wraps the field in a cast to System.Array just to read Length. This makes the icon-selection logic harder to read and review than it needs to be. I want the method cleaned up so these checks read plainly. Behaviour must stay exactly the same: hidden rows for null items, the same bounds, and the same textures chosen.

SetData hides the root object when item is null. It does this through RuntimeServices.EqualityOperator(item, (object)null). When it picks an icon, it guards every array index with a comparison against ((System.Array)X).Length, where X is either PlayerPackData.TaskInfoManager.HeadPicArr or MailUI.ShowTexList. The code indexes those fields directly right after the guard, as HeadPicArr[taskTypeID] or ShowTexList[iconIndex], so they are probably already typed arrays. If so, the cast to System.Array only repeats a Length property the array type already has. The (object) cast on null looks equally unneeded, since a bare null literal should bind to the same object parameter. I should still confirm the declared types and the EqualityOperator overloads before dropping the casts.

I'll remove the casts and leave everything else alone. I considered adding a small helper for "index within bounds". I'm not doing it, because the guards differ on purpose. The taskTypeID and iconIndex paths check both zero and the upper bound. The itemType 1 and 4 paths check only itemIndex against the upper bound. A shared helper would either change that behaviour or hide the difference. Either way it goes beyond a readability cleanup, so I keep each condition as it is.

The risky cases are about how the compiler binds the new code. If HeadPicArr or ShowTexList were a non-array collection, .Length might not exist and the build would fail. That failure would be loud, not a silent change. If EqualityOperator had several overloads, an untyped null could become ambiguous. The build settles that too. No other file needs to change. A test should check three things. A null item deactivates RootObject. Indices at or past each array's Length pick no texture from that array. A valid index still selects the same HeadPicArr or ShowTexList entry.